When several objects share a model, only one copy shows up on screen. Every object's meshes end up drawn with the world transform of the last object in the list, so fleets and stations collapse onto a single position. The selection ring and the up/down selection cylinders also look wrong, placed or distorted oddly, and can crash when the selection model has more bones than the object's model. Each object should be drawn at its own position, rotation and scale, and the selection markers should keep their own shape.

In the per-object render loop, the code sets the depth stencil state, then walks `this.currentModel.Meshes` and fills in each `BasicEffect` with lighting, `World`, `View` and `Projection` for the current object. It never calls `mesh.Draw()` there. The existing comment says so: the effects are configured but not drawn, and whatever draws these meshes later gets the values set for the last object. Because the effect instances belong to the shared model, each object overwrites the previous object's `World`. When drawing finally happens, every instance renders at the last object's transform. The second mesh loop under the "build stuff" comment has the same problem.

The fix is to draw each mesh right after its effects are set, inside the `foreach (ModelMesh mesh ...)` loop. That is the usual XNA pattern, and it is what the selection ring and cylinder loops further down already do. I could instead give each object its own cloned effects and keep a deferred draw. That would mean per-object effect copies and a bigger restructure, and the shared-effect, draw-immediately approach matches the rest of the method. Whatever currently does the deferred draw probably needs a look, so these meshes don't get drawn a second time with stale values. I also want to correct the comment so it describes the new behaviour.

The second bug is in the selection markers. The ring loop over `game.selectionModel.Meshes` builds `effect.World` from `boneTransforms[mesh.ParentBone.Index]`. The two cylinder loops over `game.selectionCylinderUp` and `game.selectionCylinderDown` do the same. `boneTransforms` is the array filled from the current object's model, not from these models. The bone index therefore points into the wrong model's hierarchy. At best that applies an unrelated transform. If the selection model has more bones than the object's model, it throws an index-out-of-range exception. Each of these models needs its own absolute bone transforms. Before each loop I'll allocate a `Matrix[]` sized to that model's `Bones.Count` and fill it with `CopyAbsoluteBoneTransformsTo`. The names will be `ringBoneTransforms`, `upBoneTransforms` and `downBoneTransforms`.

That allocates up to three small arrays per selected object per frame. Caching them on the game alongside the selection models would avoid the garbage. But these are only computed for the selected object, the models don't animate, and keeping the computation next to its use keeps this fix contained. I may still move them to a one-time cache later if profiling shows GC pressure.

Everything else in those loops stays as it is: the ring's scale and translation from `position`, the `DepthStencilState.None` setting, and the cylinder Y-scale formulas that use `layerSpacing`. The ring and cylinder loops already call `mesh.Draw()`, so they only need the bone array swap. I should also confirm the "build stuff" loop uses the right bone array for whatever model it iterates. From here it looks consistent with its own setup, but it deserves a check.

For verification, a scene with two or more objects sharing one model should render each at its own position, rotation and scale rather than stacked at the last one's. Selecting an object should show the ring centred on it. Running with a selection model that has more bones than the object's model must not throw. The up and down cylinders should keep their intended proportions regardless of which object model is currently loaded.